Animations whose cycle length is longer than about 2π never finish a cycle: the position silently wraps back to near zero, so the cycle counter and anything tied to it never advance. Resetting an animation that has no stored start pose also crashes. Both should just work.

In RunAnimation, aniPos advances by 0.2 and is then taken modulo Math.PI * 2, while cycle completion is detected by aniPos >= cycleLength. When cycleLength is larger than 2π, aniPos wraps before it can ever reach the threshold, so currentCycle never increments and the cycle logic never runs. The modulo is a leftover assumption that every animation is a sine-like loop. I'll drop it and let aniPos grow freely, relying on the cycleLength check for wrapping; I still need to confirm that the branch after the check resets or reduces aniPos, otherwise it would grow without bound. Code that feeds aniPos into sin or cos is unaffected by removing the wrap.

In the reset method the loop copies startPos[r] into aniPlayer.boneTransforms, but startPos can be null when no bind pose was captured, which throws. Folding a null check into the loop condition skips the copy while still resetting currentCycle, aniPos and eventLaunched. Tests should cover a cycleLength above 2π advancing currentCycle, and reset with a null startPos not throwing.